In the RestrItemConf constructor, the local that holds AppShell.Instance.AppSettings.StreamNumMax is named `simax`. That name is cryptic, and a reader has to look up where it comes from before the stream-number range check makes sense. The local should carry a name that says it is the maximum stream number, and behaviour should stay exactly the same.

The constructor reads StreamNumMax from the app settings into the local `simax`. Later it resets mStreamNum to 1 when the number is below 1 or above that maximum. The logic is fine. Only the name hides its meaning, and the comment above the check has to spell out "1..StreamNumMax" to make up for it. The fix is to rename the local to `streamNumMax`, matching the setting it holds. The other option the code suggests is to inline AppShell.Instance.AppSettings.StreamNumMax into the condition. I'd rather keep the local, so the setting is read once and the condition stays short.

Related cryptic locals get the same treatment: `steps` becomes `stepStreams` and `firstT` becomes `anyListed`. The bounds must stay exactly as they are. A value of 0 or a negative becomes 1, StreamNumMax itself is kept, and StreamNumMax+1 becomes 1. A test should pin those three boundaries so the rename provably changes nothing.